The shell export tests mostly prove that a file got written and holds a year or the customer's name, which a blank or half-built PDF could also pass. Separately, the exporter-level PDF tests for the perpetual calendar, 択日, monthly deep report, school comparison and theme detail duplicate work the shell already drives end to end. I want that duplication gone without losing coverage. The shell-level checks should prove each report contains its signature section, and that plain-text reports start with a UTF-8 BOM while RTF ones do not, so Japanese text opens correctly in Windows tools.

Right now the shell tests run each export command through the view model and use `Written` plus `PdfText` to read the output, but the content checks are thin. The 択日 report is only checked for the first purpose option. The monthly deep report and the school comparison are only checked for "山田花子". The calendar is only checked for "2026". Each of those strings can appear on a cover page or in a header even if the report body is missing. The text export test checks the file extension and the Japanese name (or its RTF escapes), but says nothing about encoding bytes.

I am deleting the per-exporter tests for these reports from the exporter test file because they repeat what the shell path already exercises. Their distinctive assertions have to move into the shell tests. For the 択日 report that is "候補日一覧", for the school comparison "差の解説", and for the calendar "十二節入り一覧". For the monthly report I use "2026年12月の深掘り", because the shell works with 2026 here, not the 2025 the exporter test used. Checking the last month's heading shows the report reached December and did not stop early. The theme detail test moves the same way: the theme test in the other file gains a check for "年別の一覧と、この方の型" through `PdfTestKit.Text`. I am keeping the existing assertions and storing the extracted text in a local variable, so each PDF is parsed once rather than once per assertion.

For the text export, the loop already branches on `label == "txt"`. I can assert that the first three bytes equal EF BB BF exactly when the label is txt. One assertion then pins both directions: txt has the BOM, and RTF does not, since RTF carries its own escapes. Slicing with `[..3]` assumes at least three bytes, which any non-empty report meets. A shorter file would fail loudly, and that is what I want.

The tests should pin the section headings and the encoding prefix, not layout or page counts. Page counts stay covered, probably, by the exporter tests that remain.